Pressing Return to focus the chat does not leave the chat usable: the release of that same Return goes straight to the text field's key handler as if it had been typed into the field. The key that gives the field focus should not count as input to it. Only keys pressed while the field is focused should reach its handler.

Today, while the text box is focused and shown, OnKeyDown swallows every key by returning HandleKeyboardInput. OnKeyUp passes every key up to Handler once HandleKeyboardInput holds. The Return that focuses the chat goes down before the field has focus and comes up after, so its key up reaches Handler. That handler probably acts on Return, by sending or unfocusing, so the chat reacts to the key that opened it. One option is to skip the first key up after focus is gained, but that breaks if the keys arrive in a different order. Instead I'll keep a HashSet<KeyCode> of keys whose key down the field took. A key up goes to Handler only if that key can be removed from the set. Keying on KeyCode also covers a key that is held and repeated.

The class summary needs to say this. The chat test should now build a real GUIChatNew and drive it through the input dispatcher. Return down and up should focus the chat and leave it focused. An O typed while focused must not reach a view listening for ShowLeaderboards, and the chat must stay focused. Once the chat is unfocused, O should reach that view once.